When the IEC 101 parser decodes several information-object types that carry no time tag, it still builds a 56-bit timestamp from whatever bytes follow the element values. The resulting time is meaningless: it is read from trailing bytes or past the end of the frame. These bogus timestamps can be reported to consumers or can break parsing of short frames. For these types, the parser should report that no timestamp is present, and it should keep decoding the object values exactly as it does now.

The parsing code handles a group of ASDU types in separate branches, eight of them with the same shape. Each branch reads the base information object address, advances `i` by `asduSettings.InfoObjAddressLength`, stores `ObjectAddress`, and then loops `VarStructQualifier.ElementCount` times to read the values. Before the loop, every branch assigns `time = new Timestamp56Bit(...)`, built from `data` skipped to `i + VarStructQualifier.ElementCount * 2`. That offset is the position just after a run of two-byte elements. The code assumes a CP56Time2a tag follows the whole sequence.

That assumption does not hold for these types. They carry values only, with no time tag, so nothing meaningful sits at that offset. If the frame ends after the last element, the skip produces an empty or short array. What `Timestamp56Bit` does with fewer than seven bytes still needs a look. It probably either throws or decodes zeros. If more bytes follow, it decodes unrelated data into a plausible-looking but wrong time. Either result is wrong. The comment above the assignment even calls it a time stamp, which suggests the code was copied from a time-tagged variant.

The fix is to stop reading a timestamp in these eight branches and set `time` to null, with a comment saying this type has no time tag. I prefer null to the other options the code suggests. Substituting the current time would invent data and hide the fact that the device sent none. Choosing the time at reception is a policy decision for whoever consumes the object, not for the frame decoder. Keeping the parse but guarding it with a length check would still misread trailing bytes whenever they exist. Null states plainly that the frame carries no time. The element loop and the address handling stay as they are, so the values parse the same as before.

The main risk is downstream code that reads `time` without a null check. Every consumer of this field needs to be checked: whatever turns parsed objects into values, logs them, or formats them. Some of them may dereference it unconditionally, because these branches never produced null before. Time-tagged types elsewhere in the file presumably still construct `Timestamp56Bit`, so consumers already see both cases only if some other path yields null. I need to confirm that rather than assume it. The field's declared type must also accept null. It is a class reference, so it should.

Edge cases include an element count of 1, the minimum according to the comment, and frames that end right after the last element. Before, those were the frames most likely to hit a short-array timestamp parse. Frames with extra trailing bytes matter too. The old code turned those bytes into a time, and now they must simply be ignored by this branch. Only the eight branches with this exact pattern should change. Any branch for a type that really carries CP56Time2a must keep its timestamp parsing.

A test should feed each affected type a well-formed frame with a few elements and no trailing bytes. It should assert that parsing succeeds, that `time` is null, and that the decoded values and `ObjectAddress` match the input. A second case should append arbitrary bytes after the elements and check that `time` stays null. A companion test for a time-tagged type should confirm it still yields a non-null timestamp, so the change does not spread beyond its intended branches.